When loading an old setup file, saving a setup file, or loading a setup file fails with an exception, the label format setup object stays locked on the SLP client. Other operations cannot edit the label format until the app restarts. A failure should leave it unlocked.

Three handlers in this tools class wrap their work in a try/catch: loading an old setup file, saving a setup file, and loading a setup file. Each catch only shows a MessageBox with the localized failure string and the exception message. The SST_LABELFORMAT lock is probably taken through m_SlpClient.LockSetupObject earlier in the try and released only on the success path. So any exception after the lock is taken leaves the label format locked. I'll release it in each catch by calling LockSetupObject(SlpSetupType.SST_LABELFORMAT, false) after the message box.

A finally block would look neater. But it would also release the lock on success, and I still need to check whether the success path unlocks already or keeps the lock on purpose. An exception thrown before the lock is taken means calling unlock without a matching lock, so I need to look at how LockSetupObject handles that. A test should force each operation to throw and then confirm the label format can be locked again.